The COLUMN_DEFINITION struct and the code that uses it have misleading names. The column type field and variables carry a "str" prefix even though they hold an enum. The column length is misspelled as "Lenght" and also has a "str" prefix even though it is an int. The last constructor parameter is called additionalExpression, but it actually sets the feature property name. A local in the geometry branch is called arrValue, although it holds one geometry value. Please clean up these names so they match their types and purpose. Behaviour must not change.

Today the COLUMN_DEFINITION struct takes strColumnName, strColumnType, strColumnLenght, strDefaultValue and additionalExpression in its constructor. It stores them in _strColumnName, _strColumnType, _strColumnLenght, _strDefaultValue and _strFeaturePropertyName. The public properties ColumnName, ColumnType, ColumnLength, DefaultValue and FeaturePropertyName already have sensible names. The backing fields and parameters do not. _strColumnType holds a COLUMN_TYPE enum. _strColumnLenght holds an int and is also misspelled. additionalExpression ends up in _strFeaturePropertyName, so whoever reads the constructor signature gets the wrong idea of what the fifth argument is for.

The same misleading habit spreads to the callers. Several loops and methods pull column_definition.ColumnType into a local called strColumnType and then switch on it. This happens where the command arrays are allocated per type, in the per-feature value filling, and in both the table-column setup and the row-filling loops. In the GEOM branch, the result of GetGeometry is put in a local named arrValue before it is stored in the SqlGeometry array. That name suggests an array, but it is one value. None of this is a bug, but it makes the code harder to read.

My plan is a pure rename. The constructor parameters become columnType, iColumnLength and strFeaturePropertyName. The fields become _columnType and _iColumnLength. The switch locals become columnType, and the geometry local becomes geom. This follows the prefix style the file already uses for real strings and ints. I am not renaming the public properties, since callers depend on them and they are already correct.

Another class elsewhere in the project defines its own COLUMN_DEFINITION with the same bad names, and I am renaming it the same way so the two stay consistent. Other files may also change. Renaming parameters could break callers that use named arguments such as additionalExpression: or strColumnLenght:. I still need to search the whole project for those. Positional callers are unaffected. Fields and switch locals are private, so renaming them is local to each body.

The edge case to watch is C# default parameters. The fourth and fifth parameters still default to null after the rename, so existing calls with three or four arguments compile and behave as before. Only the name changes, not the order or the types. In a struct, the constructor must still assign every field. All five are still assigned.

For testing, the risk of a rename is a missed reference, which the compiler catches, and a swapped assignment, which it does not. A small check should build a COLUMN_DEFINITION with all five arguments. It should assert that ColumnName, ColumnType, ColumnLength, DefaultValue and FeaturePropertyName each return what was passed. It should also build one with only three arguments and assert that the optional two are null. Beyond that, an existing import run over a table with a GEOM column should produce the same output as before, which confirms the geometry branch still fills its array.